The comments and one local name around variable insertion and ribbon item enabling describe the wrong things. InsertVariable's summary talks about licenses, comments say values go to an "exporter" when they go to the formatted value cache, and the flag that disables the data-source and start-merge buttons is called hasLicense. Behaviour should stay exactly the same, but the wording should describe what the code actually does: mail-merge state and the value cache. Otherwise maintainers will misread the enabling rules.

InsertVariable's summary says it returns early with a valid license or a protected document, so only unlicensed sessions reach the dialog. Its early return is meant for a running mail merge, and the summary should say that. After the dialog, a comment says variables are pushed to "the exporter", yet the call after AddFieldAtCaret is PopulateValueCache(formattedValueCache, ...). The handler in the other file has the same mismatch. It reads formattedValueCache.GetFormattedValue and calls a null result a missing exporter variable. I want both comments to say "value cache".

In UpdateItemVisibility, the result of HasValidLicense() goes into a local named hasLicense. When that local is true, mailMergeDataSourceItem is disabled. startMailMergeItem is enabled only if there are fields, mail-merge data, and the flag is false. variableMappingsItem ignores the flag. Disabling the source and the start button fits a merge that is already running, so I rename the local to isMailMergeRunning. The method name HasValidLicense is unclear, and I still need to check what it reports. Renaming the method would touch every other caller, so I keep the call as it is and limit this to the local name and the comments. Nothing about the conditions changes.

Because this is naming and wording only, a test should show that behaviour is unchanged. When HasValidLicense() returns true, the data-source item and the start item are disabled. When it returns false, the start item is enabled only when fields and mail-merge data are both present. The variable-mappings item follows fields and data no matter what the flag says.